The header comment of the reward tests covers only the gift key, recharge and VIP windows. It leaves out the other reward icons and what the scenario now provides. A reader cannot tell what the file covers or what player state the tests assume. The comment should describe both in full.

Today the header comment of RewardTests says the tests cover the HUD icons under Mianface/TopLeftParent_. It lists the gift key window (102) and its exchange request, the recharge window's VIP progress and accumulated-recharge claim, and the VIP window (45). It says reward.json gives 500 ingots, 100 recharged and no VIP level. The file probably now also exercises other reward windows and relies on more scenario state. The comment should name them: money tree (68), offline experience (69), level gifts (101), first recharge (103), online gifts (105), hot activities (72), consumption awards (104) and recharge rebate (109). The scenario facts they rely on, 200 spent and 2 offline hours, belong there too.

This is a comment-only change to the file. The Icons path constant and the code stay as they are. I'll also note that TopLeftParent_ holds a reward panel, a new-server panel and single icons. I still need to check that these numbers match reward.json and the window IDs used in the tests.